Several methods assign a value to a local variable only to return it on the next line. This pattern appears in the query helpers and in a few factory and parser classes. It is noise that a style analyzer flags. The cleanup should leave behaviour exactly as it is, including laziness and exceptions.

In the two query helpers, the code builds a projected sequence into a local called rows and then returns it. One helper works over q and casts m.Value to TModel. The other works over the rows from FindRows and casts each one to DwDataRow<TModel> before calling GetForUpdate. The local adds nothing. Returning the Select expression directly gives the same deferred sequence. The predicate still runs again on each enumeration, and a bad cast still throws only when the sequence is enumerated, which is what the existing comments describe. So I keep those comments as they are. I do not add ToList, because that would change when the work runs and when errors appear.

The same redundant local appears in DwModelFactoryFactory, in the Track count path and in DwEvaluateMethodMetaParser, so I inline it in each of those too. Other files probably have the same pattern and need a look. Since nothing observable changes, the existing tests should pass unchanged. A good test checks that the query results are still lazy and still re-run the predicate on each enumeration.